The ammo count reader that sums a storage's stack counts by reflection returns -1 or garbage, so whatever depends on the ammo total misbehaves. It should report the real total of items held across the storage's slots, still returning -1 when the lookup fails.

Right now the helper looks up a field named "itemStackCount" on StorageComponent, with public, non-public, instance and static flags. It reads that field as static or instance, casts it to an int array and sums the elements. If no such field exists, or it is not an int array, the method returns -1, either directly or through the catch. The per-slot data actually sits in the "grids" array of StorageComponent.GRID structs, each carrying a count. So I point the cached lookup at "grids", cast to StorageComponent.GRID[], and add up each element's count.

I keep the existing shape: one cached FieldInfo, the IsStatic check, and -1 on a missing field, a null array or an exception, so callers see no new contract. A plain public member would be cleaner if one exists, but I am keeping reflection for now and still need to check whether grids is reachable directly. Empty slots should count as zero. A test should pin down that a storage with a few partial stacks returns their exact sum.